The SwissDECO36 T ISO machine definition no longer compiles against the current shared enumerations. It still uses member names that have since been renamed. These include the spindle axis type, the B-axis representation, the DNC library machine type, the machine family (which was also misspelled "SchwissDECO"), the machine template and the TRI machine type. The definition should use the current names so that the project builds again. It should also group this machine with the other SwissDECO machines under one family, and pair it with the ISO DNC type, template and TRI type that belong to its T-ISO variant.

The machine class declares its axes in a list. C2, C1 and C3 are spindle axes typed as EnumAxisType.Spindle, and one axis has an AxisRepresentation whose RepresentationType is EnumAxisRepresentationType.B. Further down, the overrides return DncLibMachineType.Dnc1113011, EnumMachineFamily.SchwissDECO, EnumMachineTemplates.SwissDECO36 and the TRI type EnumMachineType.SwissDECO36_Training. The shared enums have been renamed, and the sibling machines (SwissDECO36_9G_ISO, SwissDECO36_9T, SwissDT26) are being moved to the new names at the same time. Those siblings now use SpindleAxis, RotaryAxis and a single EnumMachineFamily.SwissDECO. The old names here therefore no longer resolve, and this file fails to build.

The fix is to map each old name to its current one. Spindle becomes SpindleAxis, B becomes BAxis, and SchwissDECO becomes SwissDECO. I could add obsolete aliases to the enums to keep old callers compiling, but the siblings are moving to the new names directly. Aliases would only keep the misspelled family alive and create two spellings for one value. A direct rename is cleaner.

The identity values need more care than a mechanical rename. The old DNC value Dnc1113011 is an opaque numeric name, so I have to choose the right new member myself. SwissDECO36_9_ISO fits, because this is an ISO variant, and the 9G ISO machine is being pointed at the same value. For the template and TRI type, the G ISO machine moves to SWISSDECO36_G_ISO. The matching choice for this T-base ISO machine is SWISSDECO36_T_ISO in both places. The old template was the generic SwissDECO36 and the old TRI type was SwissDECO36_Training, so they were probably less precise. Because two machines now share the DNC type SwissDECO36_9_ISO, anything that looks up a machine by DNC type alone may become ambiguous. That still needs a look.

Some things stay as they are. DefaultMachine stays true. ParentMachineSubtype and MachineSubtype keep their current values. The axis comment about unique UsualName values still holds, since no names change. Other settings such as IsProgrammable and Direction on the spindle axes also stay the same. The other machine files and the enum definitions themselves are handled separately. Any persisted data or switch statements keyed on the old template or TRI names will probably need checking.

A test should build this machine and assert four things. C1, C2 and C3 report the type SpindleAxis. The B-represented axis reports BAxis. MachineFamily equals SwissDECO, the same as the other SwissDECO machines. EnumMachineTemplate and TRIMachineType are SWISSDECO36_T_ISO and are distinct from the G ISO machine's values.